The installer and conversion code repeats the same literal strings in many places: product names such as "Logic Class", "Class Express", "Sage Murano" and "Sage Despachos", executable names such as Logic.exe, Murano.exe and Despachos.exe, the SQLOLEDB provider, the "master" database and "sa" login, the Sage Search port 9990, the "Installation" folder and the service zip names. Each copy can drift from the others, so renaming a product or file means hunting through several files. I want each of these values defined once and used everywhere, with no change in what the installer does or shows.

Today this file spells out each value inline. The registry setup fills an empty connection provider with "SQLOLEDB" for both the global and the user registry. It sets the search port with Convert.ToInt32("9990"). The application path check looks for Logic.exe, Murano.exe or Despachos.exe and compares the registry name against four product names. The SQL helpers open "master", connecting as "sa" when the current connection is on another database. The regasm step looks under an "Installation" folder, and the license and search installers look for SageLicService.zip and SageSearchService.zip. The other files I am touching carry the same literals, sometimes in near-identical blocks: the folder-selection page repeats the three-executable check and the four-name comparison almost word for word.

The problem is duplication, not wrong behaviour. The same product name appears in user messages, in registry comparisons and in validation logic across at least three files. If one copy is edited and another is not, the check and the message disagree, or a folder is accepted on one page and rejected on another. The project already has a Consts class with Consts.ProductName.Current and Consts.Paths.GetRequirements(), so the natural home is there: Consts.ProductName.LogicClass, ClassExpress, Murano and Despachos; Consts.Files for the executables, the hidden platform DLLs and the two zips; Consts.SQLProperties.Provider; Consts.SQLSystemDatabases.Master; Consts.SQLLogins.sa; Consts.SageSearch.Port; and Consts.Paths.NewInstala for the installation folder.

I could instead pull the duplicated validation into one shared helper, since this file and the folder page run the same check. That is a bigger change with its own risk, because the two callers build different messages and set state differently. Swapping literals for named constants keeps every call site exactly as it is and only changes where the text lives. The helper can come later.

The hard part is exact equality of values. The comparisons use string.Compare with ignoreCase true, so casing in the constants does not matter there, but the text does matter in messages and in file names passed to File.Exists and Path.Combine. Consts.Paths.NewInstala has an unclear name and must still resolve to "Installation", or the regasm lookup and the Murano Desktop install path will both move. The port is still passed through Convert.ToInt32, so the constant is probably a string holding 9990; I keep that call rather than changing its type. The ".exe" to "2.exe" Replace calls on Murano and Logic paths only work if the constants keep the ".exe" extension. The literal "regasm.exe" stays as it is, since it is not a product file.

Beyond this file, the install routine that calls InstallSageSearchServer, the Logic-to-Murano rename list, the product detection page and the folder page all need the same substitution so that no copy of the old literals is left behind. I should also search the rest of the project for stray "Logic.exe", "SQLOLEDB" and "master" strings, because any that remain bring back the drift this is meant to prevent.

A test should pin each constant to its former literal value: the provider, master, sa, 9990, the three executable names, the four product names, "Installation" and both zip names. Beyond that, the application path validation should still accept a folder holding any one of the three executables, still give the named message for a recognised registry name, fall back to the generic Logic Class message otherwise, and treat a null name as empty.